Clicking a link cell in a report grid does not open the linked report. A click on an item in Item Totals should open Sales Lines filtered to that row's value. This applies to single-column links, links with sections and multi-column links, and to date-range links too. Today drill-down fails, and an error in it does not surface cleanly. The error handler just resumes instead of reporting.

ReportDrillDown still reads the clicked row through `.TextMatrix(curRow, plst(...))`. That is the old flex-grid way of reading cells, but the report grid is now an UltraGrid (`grdReport`). The value it builds into the quoted search for the link section, and into the multi-column `$(col)==""value` string, is therefore not the row's actual cell text. So `InStr(Temp, ...)` probably never matches, and the routine exits without opening anything. I'll read `grdReport.ActiveRow.Cells(plst(n) - 1).Text` instead. The `- 1` is there because `plst` holds column positions that appear to be 1-based, while Cells is 0-based. That needs a check against how `plst` is filled. Reading from ActiveRow assumes the click has made that row active, which also needs a check.

`Err_Handler` begins with a bare `Resume`. Any error retries the failing line, possibly forever, and `ErrorHandler("OCX", "ReportDrillDown")` is never reached. I'll drop it here, and do the same in PassArgument. The date helper in another file has related fixes.

Tests should click a link cell on Item Totals (901) and assert that 902 opens with the right sales. They should cover a date-range link with and without dates, where no dates gives the financial year, and a link with sections.